ShowDialogAuto sometimes calls ShowDialog after the worker thread has already finished. If a completion handler closed the not-yet-shown dialog, that closing disposes it, and showing it then fails. When the work has ended, the dialog should never open.

ShowDialogAuto first waits 200 ms for the thread. If the work is still running, it calls UpdateProgress once and then decides whether to show the dialog. Today the decision only asks whether mProgressBar.Value is below 30, or whether Join(1200) times out. If progress is under 30, ShowDialog runs even when the thread ended between the first wait and this check. A handler reacting to completion may already have closed the dialog, and closing a form that was never shown disposes it. Calling ShowDialog on a disposed form then throws.

I'll add an mThread.IsAlive check in front of the existing condition. That way a dead thread skips showing entirely, and a live one keeps the old rules. A small race remains if the thread dies right after the check, but this closes the common window. I'll update the summary comment to match. A test should let the thread finish after 200 ms with progress under 30 and check that no dialog is shown.